Several test classes each carry their own slightly different copy of the "start a run with tutorials finished" helper. They use different guide progress values, button paths and waits. Tests should share one dependable way to begin a run, so the suites behave consistently and fixes happen in one place.

In RunPartsTests, a private StartRun sets GameGuide to 4 and GuideProgress to a literal 100. It then clicks the start button at "HomeCanvas/Main/Bottom/Bt_StartGame" without the UIRoot prefix and polls in 0.1 steps until the status is Play. RunTests has its own version that uses GuideStep.LeftScene, the full UIRoot path and a fixed four-second wait. RunEventTests has yet another one, Run, plus a Score method. These copies drift apart, and the magic 100 is unclear next to the enum value.

I'll make RunTests' version, together with its Score property, a protected member of the Game base class and delete the local copies. RunPartsTests then calls the inherited StartRun with no edits to its call sites. One risk is that the fixed wait replaces the polling loop here. If four seconds is sometimes too short, the Play assertion should catch it. The parts tests should still confirm that status is Play after starting.